HeaderUI has two poorly named or unused locals. In ResourceMaxEffectJudgePlay, a boolean result is stored and never read. In CanEnvoleAge, the local holding the age-status check is just called "flag". I want these cleaned up so the code reads clearly and raises no unused-variable warnings, with no change in behaviour.

In ResourceMaxEffectJudgePlay, the result of calling ResourceMaxEffectJudgePlay on the button for the given type goes into a local named flag. Nothing after that reads it: the loop over resourceButtons only compares each button's Type against the type. The call itself probably matters for its side effect of playing the effect, so it has to stay. I'll keep the call, drop the assignment, and leave the loop alone. Throwing away a returned bool is fine here because nothing in this method ever used it.

In CanEnvoleAge, the flag is true when the increase-age status is NONE or RESOURCE_SHORTAGE, and it chooses which branch runs after CheckTween. I'll rename it to showEffect, which matches what that branch probably does in the effect/tween flow. The condition stays the same and so does the order: status is read, then CheckTween, then the branch. A rename plus removing a dead store doesn't call for a new test. I'll just check that the class still builds and that the header effects behave as before.